In this maintenance form, the designer-generated code creates the lot-stock binding source without tying it to the form's component container. As a result, it is not disposed with the form, and the designer may not manage it properly. It should be owned by the form's components so its lifetime follows the form's.

Right now InitializeComponent builds bsLoteEstoque with the parameterless BindingSource constructor, so the binding source never joins a container. The designer's standard Dispose override probably disposes the components field when it is non-null, but InitializeComponent never assigns that field. So the binding source, and any other component that would register there, probably outlives the form until collection. This is also not the shape the WinForms designer emits, and that can confuse the designer when the form is reopened.

The fix is the designer's own convention. I initialize this.components to a new System.ComponentModel.Container at the top of InitializeComponent and pass this.components to the BindingSource constructor. I still need to check that the Dispose override in the designer file disposes components and that the field is declared there. This is easier than hand-disposing bsLoteEstoque in the form's code, and the designer won't overwrite it. The check to make is that closing the form disposes the binding source and that the designer still loads the form cleanly.